Bosses can't delete a supervisor. Deleting one from the supervisor list either does nothing or cannot be finished, so supervisors who have left stay on the list. A boss should be able to remove a supervisor, after confirming, once that supervisor no longer watches any route.

Today this service can create and look up supervisors and can clear a supervisor's device through the borrarDeviceSupervisor endpoint. It has nothing that asks the server to delete a supervisor, so the view model's EliminarSupervisor command has nothing to call. I'll add a URL property built from App.BaseUrl plus "eliminarSupervisor", the same way the borrarDeviceSupervisor one is built. Then I'll add an async method that serializes the SupervisorModel with JsonConvert, POSTs it on the shared static HttpClient, and deserializes the reply into a BaseResponse. That keeps it the same shape as the neighbouring calls instead of inventing a new pattern.

Like its siblings, it doesn't check the status code. If the body doesn't deserialize, the result can be null, and the view model will read result.Message. That probably needs a look. The route check belongs in the view model, not here. The view model first asks ObtenerRutasPorIdSupervisor and only deletes when no routes come back. A test should check two things. A supervisor who still has a route gets the warning and stays on the list. One without routes is posted to eliminarSupervisor, disappears from ListaSupervisores, and shows the server's message.